When a survey check-out is started from the building/location selection screen and the user briefly leaves the screen (another activity comes on top, or the app goes to the background), any check-out progress stages or failure messages sent while the screen is not visible are lost. On returning, the progress dialog can show a stale stage or miss a failure. The screen should keep receiving check-out updates for its whole lifetime, so that coming back to it reflects what actually happened during the absence.

Right now OnPause unsubscribes the SurveyCheckoutMessage token and nulls it, and OnStart resubscribes only if SelectBuildingViewModel.CheckOutInProgress is still true. Two problems follow. Any message published between pause and start goes nowhere, including a failure or the final stage. And if the check-out finishes while the activity is away, so that CheckOutInProgress has probably gone false, the screen never subscribes again and never learns the outcome. The doc comment on OnPause even admits that stages sent in between are not seen.

The fix is to stop tying the check-out subscription to visibility. OnPause keeps dismissing the progress dialog so its window does not outlive the activity, but it leaves the token alone. The unsubscribe moves to OnDestroy, next to the _gotLocationsToken cleanup and before the view model's own subscriptions and reference are released. I also move the "check-out in progress" block from OnStart to OnResume, because the dialog is dismissed in OnPause and OnResume is its counterpart. This way a pause/resume without a stop re-shows the dialog too, and OnStart keeps only its base call. Since the token now outlives pauses, the existing ?? assignment matters: it makes sure repeated resumes keep one subscription instead of piling up duplicates. I update the comments to match.

There is one edge case to handle. CheckoutProgressUpdate can now run while the activity is paused and the dialog has been dismissed. It still needs a look to make sure that handler copes with no dialog, or only records the stage. A test should pause the activity, publish a stage and a failure, resume, and check that both were handled. It should also check that there is a single subscription after several resumes, and none after destroy.